The random item id picker in IDao builds an id of the form "C" plus a three-digit number, so it can return an id that isn't in the item table at all. It should return an id that actually exists in the loaded item table, so callers can look it up.

Right now getRandomIId, when iInitInfoList is loaded, formats "C" with a three-digit number from 1 to the table's Count. That bakes in the assumption that ids are sequential, start at 1 and use the "C" prefix. An item table probably keys its entries differently, so the result need not be a key of iInitInfoList at all, and any lookup on it would miss. The root cause is synthesizing a key instead of picking one.

I'll choose a random index in 0 to Count - 1 and return the key at that position through Keys.ElementAt, which needs System.Linq. That is linear in the table size, which is fine for a table this small, and it avoids keeping a separate key list in sync with the table. The "C000" fallback for an unloaded table stays. The empty-but-loaded case still needs a look, since rnd.Next(0, 0) returns 0 and ElementAt(0) would throw. A test should assert that the returned id is contained in IInitInfoList.Keys.